The LawBase extraction agents, and other agent and legacy files across the extractors, carry many `using` directives they no longer need. This adds warning noise and obscures real dependencies. The wanted outcome is tidy import lists with no change in behaviour.

This agent file in UniversalMigrator.Extract.LawBase.Agents imports a number of namespaces that its code probably no longer uses: the Reify and Reify.Extracting agent namespaces, Alerting.Alerts, Framework.AsyncLinq, Framework.Types, Framework.Text.FixedLength, Framework.Mathematics and Framework.Validation. I keep the ones that still look needed, such as Storage, LawBase.Legacy, Documents.Formats, System.Linq, System.Threading, Framework and Framework.Text. Simply pruning the directives is better than adding pragma suppressions, because the unused imports hide which namespaces the file actually depends on.

The risk is that an extension method or an attribute quietly resolves through one of these namespaces. Dropping that namespace would then break the build, or worse, bind a call to a different overload. The compiler's unused-using analysis should catch this, but I still need to confirm a clean build. Sibling files get the same cleanup. In a couple of them, an ambiguous `Agents.FlagOptions` reference or a nullable `Location` needs a small fix. No new test is required. A successful build, plus the existing extraction tests passing unchanged, pins this down.